Two army behaviours in the village are wrong. A support camp keeps accepting arriving support troops after it is full: its free room ignores the troops already inside, so a full 10-slot camp still takes more. In the barrack, taking a queued archer out of the queue should leave the footman already in training where it was. "Finish now" should charge only for the troops that will actually fit in the army camps, not for the whole queue. Both affect what players pay and hold, and both need tests to keep them fixed.

In `SupportSys`, the method that places arriving support troops starts with `ret = -2`, which means not enough housing space. It measures room with `HouseBuilding.getTotalHousingSpace(houseBuildings)`, then subtracts space for units out on a mission if the player is attacking. That total is the camps' capacity, not their free space. A camp that already holds ten footmen still looks like it has ten slots, so an eleventh arrival is accepted. The fix is to subtract `HouseBuilding.getCurrentHousingSpace(houseBuildings)` from the total. I could check each camp building separately instead, but the rest of the method already works on the aggregate across `houseBuildings`. Subtracting the occupied space keeps the same shape and leaves the mission deduction as it is.

The village test for this builds a "Support Army" camp from the defense category, finishes it at once and deselects it. It then hands `instantiateUnit` a `UnitProfiles` of ten level-1 footmen and expects 0. It hands over one more footman and expects -2. Finally it checks that `camp.getCurHS()` is 10. Those ten troops would otherwise leak into later battles, and the fixture is shared, so the test ends with `clearUnitsThatAreInVillage()`.

The barrack complaint has two parts. First, removing a queued archer should not disturb the footman currently in training. Second, the finish-now price should cover only what fits. I still need to look at the production removal path and the finish-now cost calculation to find exactly where each goes wrong. My guess is that removal rebuilds or restarts the head of the queue, and that the cost adds up every queued unit. Whatever the fix, the test should measure the outcome from the player's side, through the real UI.

So that test runs the host in a fresh temp root. Its `PlayerPrefs.txt` marks the tutorial as done (`TUTURIAL_STEPS` 5), which gives empty camps for 20. The test opens the barrack and holds the footman button for three footmen and the archer button for one archer. It reads the production bar's seconds, removes the archer, and reads them again. The "?" help line splits the output into steps. The second reading must stay within two seconds below the first, and the queue must still show `x3` footmen and no archer.

Next it finishes those three now and queues twenty more footmen, of which seventeen fit. After twelve seconds it presses finish again. One footman is in training with about 5 s left, and sixteen more at 20 s each come to about 325 s. The confirmation dialog must ask for 2 gems. After accepting, the population counter must read 20 and gems 247.

Edge cases are worth keeping in mind. When a support arrival exactly fills the camp it must still succeed, and the test covers that with ten into ten. The mission deduction during an attack now stacks with the occupied-space subtraction. That seems correct, since units on a mission belong to the camp, but I should confirm that `getCurrentHousingSpace` does not already count them, or they would be subtracted twice.